When a connection string's OLE DB "Provider=..." entry is the last one and has no ';' after it, the scheduler service does not strip it. SqlConnection then rejects the keyword. The entry should be removed whether or not a ';' follows it.

For both sessionDbName and architectDbName, the code finds "Provider" and then searches for the next ';' after it. If there is no ';', endIndexOf is -1. With the entry at position 0, Substring(endIndexOf + 1) becomes Substring(0), which returns the whole string, Provider and all. The existing comment calls this "keeps the whole string" as if it were fine, but the string is meant for SqlConnection, which refuses that keyword. The else branch probably has the same problem when the entry sits last after other entries, and I still need to check how it uses endIndexOf.

I'll clamp a missing ';' to Length - 1. That way endIndexOf + 1 points at the end of the string, and both branches keep their current arithmetic without restructuring. I also need to reword the comment and apply the same clamp to both connection strings. Tests should cover four cases: Provider first with a ';', Provider alone (the result should be empty), Provider last after other entries, and a string with no Provider at all (it should stay unchanged).